The total duration in user statistics shows the wrong time once it reaches a full day. For example, 25 hours displays as "01:00:00" because the hour count wraps past 24. Totals of a day or more should show the full hour count, such as "25:00:00".

In UserStatistics, a duration of at least one hour is formatted with TimeSpan's "hh\:mm\:ss" custom format. The "hh" specifier is the hours component, which runs 0–23, so whole days are silently dropped. A total of 90000 seconds comes out as "01:00:00" instead of "25:00:00". Smaller durations take the minutes branch or a shorter branch and are unaffected. I could add "d" to the format, but that gives a day-prefixed shape such as "1.01:00:00", which reads worse for a cumulative total.

Instead, I'll take the hours from (int)duration.TotalHours, padded to two digits, and keep the "mm\:ss" format for the rest. Three-digit hours then simply grow wider. The negative clamp via Math.Max stays in place. The existing test expects 3725 seconds to show as "01:02:05" and 90 seconds as "01:30", and both should still hold. I'll add an assertion that 90000 seconds renders as "25:00:00" to pin the rollover.